When a server reply is decoded, the per-protocol decoders only see the returned data, not the parameters of the request that produced it. Some replies can only be applied correctly if the decoder knows what was asked, for example which hero or item was targeted. Decoders need access to the originating request's parameters.

Right now the coroutine that posts a request holds the request's `data` dictionary, but `answer` only receives `t`, the `WWW` object and the two callbacks. It then calls `ServerData.instance.decode(t, data)` with just the JSON payload. So any decoder registered for a protocol has no way to tell which request parameters led to the response. I want to thread the request dictionary through: `answer` gets an optional `param` argument and forwards it to `decode`. `ServerData` then keeps it where decoders can read it while they run.

I make the new argument default to null rather than required. That way other callers of `answer` and `decode` keep compiling, and decoders must treat a missing value as empty. A test should confirm that a decoder sees the posted parameters during decode, and that an empty result comes back when none were passed.